The payment request report in cashandjournal does not work. The SQL it builds fails or returns the wrong rows. Filters point at table aliases that are not in scope. The branches of the UNION ALL do not return the same columns. The access-control column refers to a table that is never joined. The last sub-branch for a head-office user is dropped from the filter. When the query fails, cleanup can throw a second error that hides the real one. The report should run and list every eligible client with their balances, collateral and contact details.

Paymentrequest builds one large Oracle statement. It starts with a CL subquery over CLIENT_DETAILS A. Several UNION ALL branches follow: one over CL X, one over CLIENT_DETAILS B, one over CLIENT_DETAILS A with its joins, and further ones. The shared filter strings carry fixed prefixes, for example A.BACK_OFF_FLAG, X.ISLINKID, A.PAYIN_CATEGORY and A.branch_code. They are then appended to branches where A or X does not exist. The X branch filters on X.FIN_YEAR, but CL never exposes FIN_YEAR, BACK_OFF_FLAG or ISLINKID. The B branch uses X.CLIENT_CODE in the clear-balance test and A.CLIENT_CODE for the client-code parameter. The access-control CASE tests C.USER_ID, and no C is joined anywhere.

I can't give each branch its own copy of every filter without duplicating a lot of string building. Instead I drop the qualifiers from lcBack, the firm filter, the category filter and the branch filter. I also make the columns they need visible in every branch: CL gains A.FIN_YEAR, A.BACK_OFF_FLAG and A.ISLINKID, and the B branch gets the ACCOUNT_MASTER D, CATEGORY E, BRANMAS BR and CLIENT_MASTER M joins that its select list probably relies on. Unqualified names only work if no other joined table has a column of the same name. I still need to check ACCOUNT_MASTER, CATEGORY, BRANMAS and CLIENT_MASTER for BRANCH_CODE, PAYIN_CATEGORY, ISLINKID and BACK_OFF_FLAG. For access control I join ACCOUNT_MASTER D to CL X and test D.USER_ID.

Column alignment is the other half. The second CL branch is a bare SELECT CL.*, whose columns differ from the explicit X list. The X list also puts SUB_BROKER through PHONE_MOBILE before the ledger balances and carries a trailing RUNNINGBAL. I move those contact columns after LEDGER2 and drop RUNNINGBAL. Rather than retype the X select list, I cut it out of lcSql from the last " SELECT X.CLIENT_CODE" up to the FROM with its join, before the WHERE is appended, and reuse it as the second branch. Its WHERE then tests X.CLIENT_CODE. This depends on the X select starting with exactly that text and on nothing later repeating it; I need to confirm that in the unchanged lines.

The ACCESSCONTROL column has the same problem. The X and B branches add it, and the user id, only when gnAccessControl is 1. The A branch always emits 'N' AS ACCESSCONTROL, and the later branches emit nothing. I build one lcNoaccess string: the 'N' column plus the user id when access control is on, and empty otherwise. I append it in the A branch and the later branches, so every branch has the same width in both modes. lcExtraFiler names B.SUBBROKER, and in the other mode A.ISLINKID and A.USER_ID. I switch the latter to B and stop appending lcExtraFiler to the X branch, so it is only used where B exists.

Two smaller faults remain. The loop over gaSubbranchho runs while lnCount < Length - 1, so it skips the last sub-branch. It should run through index Length - 1. In the finally block, moDataadapter can be null when the failure happens before the adapter is created. Disposing it there throws and hides gcErrormessage, so I make that call null-conditional.

A test should seed one firm with varied clients. It needs one whose ledger ends in credit, one trading on margin, one whose FIN_YEAR is after the financial year, a dormant one flagged 'D', and one whose sub_broker differs from its subbroker. The test should assert that Paymentrequest returns a table, not null, and pin which client codes appear in which branches. It should also check the ledger balances, the collateral, the email, and the ACCESSCONTROL column.